The block compressor's search loops keep their best-so-far results in short, cryptic locals: ba0/ba1 in the alpha search; ba, bg2, bbe, bbx, bg and bbb in the colour endpoint fit; bb2 in the endpoint refinement. The colour six give no clear sign of which endpoint or channel each holds, so the axis refit and the WriteBlock call are hard to check and easy to get wrong when edited. I want these names to say what they hold, with no change to compressed output. That output must stay byte-for-byte the same.

The alpha encoder tries endpoint pairs pulled in from the raw min and max. It runs a pass where a0 > a1 picks the eight entry palette and a pass where a0 <= a1 picks the six entry one. It keeps the lowest AlphaFit error in best and writes the winning pair into the first two output bytes. Those endpoints are held in ba0 and ba1. Those names are not confusing, but "b" carries no meaning on its own. Calling them bestA0 and bestA1 matches best and bestIdx next to them and the a0/a1 loop variables.

The colour fit is the real trouble. Each candidate split is solved into six floats: ax, cx, ex for endpoint a's red, green and blue, and bx, dx, fx for endpoint b's. The winner is stored as ba = ax, bg2 = cx, bbe = ex, bbx = bx, bg = dx and bbb = fx. Nothing in those names tells you which endpoint or channel each one is. bg reads as "best green" but is endpoint b's green, while endpoint a's green is bg2. The axis refit computes bbx - ba, bg - bg2 and bbb - bbe. To confirm that it runs from a to b on every channel, I have to trace each name back to the assignment. The final WriteBlock(px, ba, bg2, bbe, bbx, bg, bbb, ...) call has the same problem. A slip there would silently swap channels and still compile.

I will give each of the six a best prefix, then the endpoint letter, then the channel letter: bestAr, bestAg, bestAb, bestBr, bestBg, bestBb. Then the axis reads bestBr - bestAr, bestBg - bestAg, bestBb - bestAb, and WriteBlock gets a's three channels followed by b's. Both can be checked at a glance. I considered holding the endpoints in small arrays or a struct, which the ax..fx pattern half suggests. But this loop runs for every split of every block across up to eight iterations. Plain float locals keep it free of allocation and keep the arithmetic as it is. A rename gives the clarity without touching the numerics.

In the refinement loop, bb2 holds the index bits from BlockError for the trial endpoints and is copied into bits when the error drops strictly. I will call it bits2, which pairs it with err2 and bits.

The risk in a rename like this is crossing two names, especially among the six colour floats. The declaration and the three use sites must stay consistent. The stored value for each new name has to come from the same source variable as before: ax, cx, ex, bx, dx, fx in that mapping. The float.MaxValue fallback to SingleColour, the a == b revert and the strict-comparison tie rules keep their logic. Only identifiers change, so there should be no change in behaviour. Other files seem to be getting similar renames, but each stands on its own, and nothing here depends on them.

A test should pin down that output is unchanged. Encode a fixed set of blocks and compare the bytes with output saved before the rename. The set should include alpha blocks that pick the eight entry and six entry palettes, blocks with fully opaque and fully transparent pixels, flat single-colour blocks that take the SingleColour path, and gradient blocks where the axis refit runs more than once. Identical bytes across all of them would show that no channel or endpoint was crossed.